In the find-messages window, opening a single result that lives in the Outbox or Drafts does not reopen it in the compose window as it should. Results from some other folders probably open there instead. Outbox and Drafts results should open for editing, and everything else should open normally.

When exactly one item is selected in lvMessages, the handler compares the folder column (SubItems(12)) against FolderName(2) to route to ReplyMail("outbox", …). It compares against FolderName(5) to route to ReplyMail("drafts", …). In both cases it uses Continue For to skip the read-marking. I believe the outbox name sits at index 1 of FolderName and drafts at index 4, so each lookup is off by one. The result is that real Outbox and Drafts hits fall through to the normal branch and get marked read. Whatever folders sit at indices 2 and 5 are probably sent to the compose window by mistake. I still need to confirm the FolderName layout where it is filled.

The smallest fix is to correct the two indices and leave the routing and the Continue For skip alone. Other places that index FolderName by number probably deserve the same check.

A test should select a Drafts result and an Outbox result and check that each opens in compose with its bold state unchanged. It should also check that an item from another folder, such as the ones at indices 2 or 5, opens normally and is marked read.